The about and notice dialogs, and bringing the main window back from the tray, have no automated tests. Nothing checks that each menu entry opens the right dialog, that its OK button closes it, or that the tray "show" item and a tray icon click restore the main window after switching to simple mode. These paths break silently, so they need to be pinned down.

The existing fixture already drives the main form through private fields, using helpers such as `Field`, `Find` and `SimpleMode`. Dialogs and tray behaviour are untested. For the dialog test, I press each menu entry and then look for a visible form of the expected type among `Application.OpenForms`. Calling `Application.DoEvents()` first gives the form a chance to appear. The entry-to-dialog pairs record the current wiring: `newTransformMenuItem` and `trayAboutMenuItem` open `AboutForm`, and `rotate270MenuItem` opens `NoticeForm`. The mapping looks odd for those names, but the test should pin what the menus do today. Because `PerformClick` returns and the dialog is then found open, these dialogs are probably shown modelessly; a modal dialog would block the test. I click the dialog's first `Button`, which I take to be OK, and assert that no visible form of that type remains. I pass the entry name as the assertion message so a failure names the menu item.

For the tray test, I enter simple mode, click `trayShowMenuItem`, and expect the main form to be visible. I then enter simple mode again and assert the form is hidden, so the next step really starts from a hidden window. A `NotifyIcon` cannot be clicked programmatically, so I call the private `notifyIcon_Click` by reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. I should check that the test file already imports `System.Reflection`.